Setting a new device configuration never raises the DeviceConfiguration state change or logs it, because the setter compares the stored value with itself. Listeners therefore never learn that the configuration changed. A new configuration object should be reported once. Assigning the same object again should stay silent. The first assignment, when nothing was stored before, should count as a change.

In the DeviceConfiguration setter, the new value is stored first. ChangeState is then called with deviceConfiguration as both the old and the new value, so oldValue.Equals(newValue) is always true and no event ever fires. The fix is to capture the field before overwriting it and pass that captured value as the old value. Doing so, though, lets null reach ChangeState on the very first assignment. The current helper calls oldValue.Equals and its summary says oldValue must not be null, so it would throw there. I'll make both parameters nullable and switch to the static Equals(oldValue, newValue). That handles null on either side, with null equal only to null, and keeps the reference-equality behaviour the summary describes for lists and, probably, for DeviceConfiguration too. I'll update the summary to match. Other ChangeState callers should keep working, since a non-null old value compares the same way as before.

A test should pin this down. Assigning one configuration twice and then a fresh instance should produce exactly two DeviceConfiguration reports. That covers the null-to-object change, the repeated same object, and the swap to a new instance.